StatusBarPanel no longer compiles. The network-state enum on NetworkMain and the hub entry of EnumList.MenuDepth now go by different names, and this file still uses the old ones. It needs to build again without any change in behaviour, and the Flurry menu name it reports should stay as it is.

StatusBarPanel still uses two names that are gone. Its polling coroutine skips a tick while a popup is open, a load is running, or the current level is neither TOPTALENT_Scene3 nor TOPTALENT_Scene6. It also skips a tick while the network is busy, which it checks by comparing NetworkMain.g_nNetState against NETWORKSTATE.NONE. NetworkMain now exposes NetState, and StreetMain already uses it (NetState.Connecting), so the idle value here should be NetState.NULL. I should still confirm in NetworkMain that NULL is the idle member. Otherwise the coroutine would wait forever or never wait. The Flurry switch also names MenuDepth.Com2usHub, and that menu value is now GalrarexHub.

I am only renaming the two references. The logic stays the same. I am keeping the strFlurryMenuName string "Com2usHub" on purpose, so the analytics event names do not break from earlier data. I still need to check other files that switch on MenuDepth or read g_nNetState. A test should show that the status bar's timed update waits while a request is in flight, runs on the street scene when the network is idle, and that opening the hub still logs "Com2usHub".